The gacha history code decides how to name each entry by comparing the asset category against the bare numbers 3, 19 and 20. Nobody reading it can tell which categories those are without looking them up, and the numbers would silently go wrong if the category values changed. The checks should name the categories directly. Behaviour should stay exactly the same.

Right now, while building each history info, the code compares `h.acid` to the integers 3, 19 and 20. Category 3 takes its name and rarity from `CpEquipmentStatusInfo`. Category 19 takes its name from `FaithTablePeer`, and 20 from `FaithLimitbreakTablePeer`, and both leave `assetRarity` empty. The comment above the block repeats the raw numbers, so it tells the reader nothing about what they mean. I plan to compare against `(int)EnumDefine.ASSET_CATEGORY.EQUIP`, `FAITH` and `FAITH_LIMITBREAK` and reword the comment to speak of equipment, faith and faith limit breaks.

This only stays a pure readability change if those enum members really are 3, 19 and 20. I need to check that in `EnumDefine` before relying on it. If any of them differ, entries would quietly fall through to whatever branch follows these checks, which is probably a generic lookup. The cast to int is needed because `acid` is compared as an integer. A test should feed one history entry of each category and assert the same name and rarity as before, including the empty rarity for the two faith categories.